Permission checks across the models and view models compare each permission against its own unrelated enum value (LicChk.Purchased, SavePermission.Always, OptionalBool.True, and others). This is inconsistent and easy to get wrong. Every permission should express "enabled" in one uniform way, so all checks read and behave alike.

In this file, the block that reacts to collected drains, elevation points or boundaries proceeds only when three things hold. One of those collections must be non-empty with its HasChanged flag set. Permissions.IsCollectionEnabled must equal LicChk.Purchased. The current wizard step must not be CollectEquipmentSetup. Other call sites test their permissions against SavePermission.Always, OptionalBool.True, GenericElementAction.Enabled, OptionalPermissionStates.Enabled, EnabledReason.Enabled and PermissionLevel.Full. That tangle makes it unclear what "allowed" means for each property. I could leave the per-property enums and add conversion helpers, but that keeps the confusion. Moving every permission onto one Permission enum is cleaner.

So this check becomes Permissions.IsCollectionEnabled == Permission.Enabled. The collection and wizard-step conditions stay as they are. The property types on Permissions have to change with it, and so does every other caller. Drain design's multifit check is one such caller; it maps to Permission.Full rather than Enabled, so the enum needs both values. A test should confirm three things. The action is scheduled when collection is enabled and a changed collection exists. It is not scheduled when the permission is anything else. It is also skipped on the CollectEquipmentSetup step.